The view classes are cluttered with casts that do nothing: a property cast to the type it already has, `this` cast to its own class, `null` cast to `object`, a schema object cast to `object` before it is returned. They make the conversion code harder to read and review. I want these casts gone across the view files, with behaviour unchanged.

In the view-definitions class, `PopulateSchemaObject` casts `this.PageInfo` to `ViewBase` before passing it to `ToSchemaObject<pageInfo>`, and casts `this.Links` and `this.ViewDefinition` to `LinkTag[]` and `ViewDefinition[]` before handing them to `ConvertArray`. The method that builds and returns the `viewDefinitions` object casts it to `object`, even though the method's return type probably already accepts it. None of these casts change the values passed. The only thing they can change is which overload the compiler picks. `ToSchemaObject` and `ConvertArray` are called with explicit generic arguments, and the properties probably already have the cast-to types, so dropping the casts should bind to the same members. I still need to confirm that no other overload of `ToSchemaObject` takes a more specific parameter that an uncast argument would now match.

The same cleanup applies elsewhere. The userrole class has `(string[])` and `(XmlAttribute[])` casts and a `(object)null` in its delete calls. The custom profile and email template classes cast `this` or the input to its own view type. Rather than one file at a time, I want a consistent pass over every view file with this pattern. Tests that round-trip a `viewDefinitions` object, including null links, should give identical output before and after.